The summer activity UI item scripts carry redundant casts, such as casting an already-integer received state to int and casting GetComponent results to the type they already return. The noise hides intent, so these should be cleaned up with no change in behaviour.

In SummerActivityWrapItem, both the refresh path and the claim handler call SetItemState((int)mData.receivedState). The claim handler assigns mData.receivedState = 2 directly, so the field is probably already an integer type and the cast does nothing. SetItemState also wraps btnReceive.GetComponent<BoxCollider>() in a BoxCollider cast, but the generic GetComponent already returns that type. Neither cast changes the value. The aim is readability, not fixing a bug, so I leave the state logic alone: 2 means claimed, the collider is enabled only when state is 1, and the sprite is "2" for state 0 and "11" otherwise.

SummerRegistrationWrapItem has the same pattern and gets the same edit. Similar redundant casts sit in other scripts, such as the typed GetComponent calls in TravelFG, and I drop those too. A check should confirm the compiled behaviour stays the same for states 0, 1 and 2: button visibility, the received flag, collider enablement and sprite names.